The result screen code reads play options, chart headers and judgement counts through short names like `clc`, `cis`, `clq`, `bsg` and `JudgeType.KoK`. Nobody can tell what these mean without tracing them elsewhere. The shared types are being given readable names: `Hidden`, `BoostMultiplier`, `Gauge`, `Headers` and `JudgeType.Knockout`. The result screen must use those names too, or it stops building. Its comments should describe the options by their new names. What the player sees must not change, including the counts, percentages, new-record badges, jewel and money totals, and the gauge title.

The result controller fills its panels straight from shared state. It reads the chart title from `GameCtrl.beatmap.bsg["TITLE"]`. It also uses three option fields. `GameCtrl.options.clc` decides whether KoK gets its own row, whether the platinum scores panel replaces the normal one, and whether `newPRate` and `newTScore2` may light up. `cis` multiplies the earned jewels and money and is shown as the boost factor. `clq` supplies the gauge title when it is enabled. The KoK count and its percentage come from `jc[JudgeType.KoK]`. What each of these cryptic names means is unclear from the names alone. That is the whole problem: the logic is fine, but it cannot be read.

The readable names are being introduced in the shared types, and Scorer and the user data code already use `JudgeType.Knockout`. Once the old members go away, every reference here breaks the build. So this file has to follow the same mapping. `bsg` becomes `Headers`, `clc` becomes `Hidden`, `cis` becomes `BoostMultiplier`, `clq` becomes `Gauge`, and `KoK` becomes `Knockout`. The comments that name `clc` or `cis` get the new names, so they describe the same branches in words that match the code.

I considered leaving the old members in place as forwarding aliases so this file could stay as it is. I decided against it. That keeps two names for one thing and leaves the cryptic name as the one people copy, which undoes the point of the rename. The rename touches only a handful of spots here, so changing them directly is cheap. I am deliberately not restructuring the branches. The `Hidden` check still decides whether the Kangeki row counts only Kangeki or Knockout plus Kangeki, and whether `vKoK` is written at all. Keeping the rename purely mechanical makes any behaviour change easy to spot.

A few spots need care. The Knockout lookup in `judgeCounts` must hit a key that really exists. Scorer resets `judgeCounts[JudgeType.Knockout]` to zero at setup, so the indexer should not throw. The percentage lines divide by `Scorer.totalCombo`, and nothing about that changes. Whatever guards them today still guards them. The `Gauge` member must still expose both `IsEnabled` and `Title`, and `BoostMultiplier` must still format with "0" and multiply the counts as `cis` did. I need to confirm both on the renamed option type.

Beyond this file, I should search the rest of the project for leftover uses of `clc`, `cis`, `clq`, `bsg` and `JudgeType.KoK`. Likely places are GameCtrl, UICtrl and any editor or select-scene code. The spots that must be found are the compile-time references, and the build reports those. I also need to check whether the option fields are saved by name through the save system. If they are, renaming them could leave stored player settings unread, and that would need a migration. That is probably handled where the options are persisted, but it needs a look.

A test should feed fixed judgement counts and option values into the result screen and check the text before and after. With `Hidden` on, `vKoK` shows the Knockout count and `vKangeki` shows only Kangeki. With it off, `vKangeki` shows their sum, and the platinum panel and the `newPRate`/`newTScore2` badges stay inactive. Take 150 of 600 notes as an example: it should still render "(25.00%)". The jewel and money totals should equal the raw values times `BoostMultiplier`. When `Gauge.IsEnabled` is true, `textGauge` should show `Gauge.Title`.